The news page editor's upload progress strip has an ambiguous `ProgressBar` reference. The name probably now also resolves to another type the file sees, so the page may not compile. The editor should keep its standard WPF progress bar for image uploads, with the same 0–100 behaviour.

NewsPage declares `_editUploadProgress` as a plain `ProgressBar` and builds it in the URL column with `Minimum = 0` and `Maximum = 100`, above `_editUploadStatus`. The intent is the ordinary WPF control. The unqualified name probably clashes with another `ProgressBar` reachable through the file's usings, maybe one from a project UI namespace. The compiler then either reports the name as ambiguous or binds it to a type that lacks `Minimum` and `Maximum`. Which namespace causes the clash still needs a look.

There are only two references: the field type and the constructor call. So I qualify both as `System.Windows.Controls.ProgressBar`. The created object must be assignable to the declared type, or the assignment fails. I considered a file-level alias, but it hides the intent and could shadow the other type for later code in the file. Dropping a using could break other names the file relies on. The lines that set the progress value and the status text stay as they are. A build of the page should pin this down, along with a manual upload check that the strip still runs from 0 to 100.